The audit log (bitácora) written by the terminal configuration logic classifies entries inconsistently. Deleting or activating a terminal configuration is logged as an "Alta", and other business classes use their own mix of labels for the same kind of event (Add, Agregar, Eliminar, Edicion). Reports and filters on the log's operation type therefore give misleading results. Every business operation these classes audit should be recorded under one common operation category. The descriptive message text of each entry should stay the same.

Today, after a successful save, `Actualizar` calls `LNBitacoras.AgregarBitacoraOperacion` with `ETipoBitacoraOperacion.Alta`. So do `Eliminar` and `Activar` once their data calls succeed. The type is wrong for at least two of the three: a delete and an activation are not "altas." The other business classes are no better. Reports use `Add`, the inventory total details use `Agregar` and `Eliminar`, the selective template details use `Edicion`, and terminal bank payments use `Alta`. The cause is simply that each class chose a label on its own. The enum does not separate these cases in a way the log consumers rely on.

I could pick the "right" specific value for each call, such as a delete value for `Eliminar`. But the other classes show that this is how the drift started, and per-call choices would keep it going. Moving every business-logic audit call to the single general `ETipoBitacoraOperacion.Operación` value makes the type uniform. The call arguments carry the detail of what happened: the method name, the user id, and the serialized or identifying payload. I keep those arguments exactly as they are. The comment above the `Actualizar` call still says the entry records Alta whether the record was new or updated. It needs a look so it does not describe the old type.

The same sweep has to reach the reports, the inventory detail and template detail classes, and the terminal payments class. That payments class also moves its `EstadoEntidad.ErrorGeneral` assignments to `EstadoEntidad.Error`. If the old enum members are retired, the build will point out any call I miss. A test should confirm that `Actualizar`, `Eliminar` and `Activar` each write an entry typed as the general operation value, with unchanged message text. It should also confirm that no entry is written when the data call fails.